The build manager should run on a single server, with its queues held in process instead of on Service Bus. Its queue setup and message pump need to work against the shared queueing interface that both backends implement. Creating a queue another instance already made must still not count as a failure.

Today the build manager creates its queue with CreateQueueAsync(queueName, skipIfExists: true) and also catches QueueAlreadyExistsException. It starts the pump with concurrentCalls. The queueing interface that the in-process service implements takes only access policies, delete-on-idle and partitioning in CreateQueueAsync. That service throws QueueAlreadyExistsException when the name is taken. Its pump takes maxConcurrentCalls. So both calls have to change to match.

I am dropping skipIfExists rather than adding it back to the interface. The existing catch already covers the case where another instance creates the queue between the existence check and the create call, so the flag was redundant. I'll reword the comment so it credits only the catch. I'll rename the pump argument to maxConcurrentCalls. Other callers need the same treatment, for example the Docker cleanup message now passes scheduledEnqueueTimeUtc instead of delay. Tests should check three things: a create for an existing queue throws QueueAlreadyExistsException, the pump never runs more handlers at once than maxConcurrentCalls, and handlers that complete their own message with auto-complete on report no errors.